The OCR tests reach the page builder through reflection: they look up the type by its full name as a string and invoke its static Build method. This is brittle. Renaming the type, moving it, or changing Build's signature is not caught at compile time, and such a change only shows up as an obscure runtime failure. The tests should call the page builder directly, as ordinary code does, so the compiler checks those calls.

Right now a private Build helper in OcrTests gets the assembly from typeof(OcrLayoutAssembler). It fetches "Odak.Ocr.Layout.OcrPageBuilder" by name, finds the public static Build method, and invokes it with the OcrResult, the SKBitmap and the region list. It then casts the result to OcrPageLayout. That only made sense while the test project couldn't see the type. If OcrPageBuilder is reachable from the tests, either because it is public or because internals are exposed to the test assembly, the reflection adds nothing. It also hides argument-type mistakes, and a thrown exception reaches the test wrapped in a TargetInvocationException. I still need to confirm that the type really is visible to the tests. The build will tell me if it isn't.

My plan is to delete the helper and call OcrPageBuilder.Build directly from both tests: the no-regions test (text colours, shapes, erasing) and the table test. Once the helper is gone, nothing uses System.Reflection, so that using goes too. The file already uses LayoutRegion and OcrLayoutAssembler, so the Odak.Ocr.Layout namespace is probably imported already, but I'll check the top of the file. The assertions stay as they are. The point is that the same expectations now run through a call the compiler checks, and any exception from Build surfaces without reflection wrapping it.